The constructor of ResistStatVersusWrapper that works out the max value multiplies the larger of the two values by 1f before dividing by 10f. The step does nothing and only makes the rounding harder to read. This should be cleaned up so the code says what it means, with the resulting max value unchanged.

The three-argument constructor of ResistStatVersusWrapper takes the larger of playerValue and opponentValue. It rounds that value up to the next multiple of ten with Mathf.CeilToInt(value * 1f / 10f) * 10 and passes the result on as maxValue. Both values are already floats, so the `* 1f` changes nothing. It looks like a leftover guard against integer division that no longer applies. I drop it and divide the float straight by 10f.

Multiplying a float by 1f gives back the same value, so the ceiling and the final max value stay the same. Two cases are worth checking: equal values, which fall into the opponent branch and give the same number, and exact multiples of ten, which should stay as they are. A small test should pin those down along with a case like 23 rounding up to 30. The other file has a similar no-op, where Mathf.RoundToInt wraps a constant 999. I simplify that one the same way.